The Unix timestamp properties give wrong values on any machine that is not running in UTC. They are off by the local UTC offset, and they also jump around daylight-saving changes. They should return the true seconds and milliseconds since the Unix epoch, whatever the machine's time zone.

At present `UnixTimestamp` and `UnixTimestampMillis` subtract `UnixEpoch` from `DateTime.Now`. `DateTime.Now` is local wall-clock time, and subtracting two `DateTime` values ignores their `Kind`. So the result picks up the local UTC offset. On a UTC+2 machine it is two hours too large, and it shifts again when daylight saving starts or ends. The sibling `FromUnixtimeMilis` adds milliseconds to `UnixEpoch`, so round-tripping through these helpers is wrong too. `UnixEpoch` is probably built as 1970-01-01 UTC, but I should confirm that.

The smallest fix is to base both properties on `DateTime.UtcNow`. That keeps the existing `UnixEpoch` and the existing `long` casts. `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` would also work, but it would move the two properties away from the epoch-based pattern the rest of the class uses. Callers that compensated for the offset themselves, if any, still need a look. A test should check that `UnixTimestamp` stays within a second of `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`, and it should run under a non-UTC time zone.